The DRIVE-CLiQ provider selector and the Next button in the DQ view model still depend on the old module identifiers, DriveCliqModule and DriveCliqCommissioningModule. The program now opens DRIVE-CLiQ from two new places: the DRIVE-CLiQ editor in the drive views and the control unit's DRIVE-CLiQ step. The selector should show in the drive-view editor and the Next button should be enabled in the control-unit step. Until this is fixed, neither control appears correctly in the new entry points.

Three places in the view model read `_currentModuleId` and compare it with a module constant on `ProgramModuleFactories.SizerModule`. `IsDQProviderSelectorVisible` is true only when the id equals `DriveCliqModule`. The setter of the selected provider passes `_controller.SelectDQProvider` a flag that is true for that same module. `NextButtonEnabled` is true only for `DriveCliqCommissioningModule`. These module ids are being replaced by `DriveCliqAtDriveViews` and `ControlUnitDriveCliq`. If the old constants are removed or no longer used as the current module, the selector stays hidden, the controller is always told the selection came from elsewhere, and Next never enables. The fix keeps the same comparisons and swaps in the new constants: drive views take the role of the old DriveCliq module, and the control-unit step takes the role of the commissioning module. I will also update the doc comment on the selector.

The controller's handling of the boolean flag probably still means "selected from the editor", but I need to check that its name and logic match the drive-views context. Any other code that references the old constants needs a search, and so does any code that sets `_currentModuleId`. Tests should check three things for each of the two new module ids: whether the selector is visible, whether Next is enabled, and which flag value reaches `SelectDQProvider`. They should also check that an unrelated module id gives false in all cases.